Several small getters and factory helpers store a result in a local variable only to return it on the next line. This adds noise to code that is read often. They should return the value directly, with no change in behaviour.

Right now GetIntProperty, GetUIntProperty and the long getter each convert this[xPath] into a local named prop and then return prop. The same pattern shows up elsewhere: in the session collection factory and in the CreateCpsObject helpers for MonitoringProfile and MonitoringProfileFolder. The temporary adds nothing, since no breakpoint, cast or check depends on it. So I'll return the expression directly and sweep the matching spots in those other files.

The long getter needs care. It parses with Convert.ToUInt64 and casts to long. The comment says values above long.MaxValue come back negative. I'll keep that expression exactly as it is and leave the comment in place. Whether that wraparound is right deserves a separate look, not a quiet change inside a cleanup. Existing tests on these getters should pass untouched. A case for an empty or malformed value, and one at the unsigned boundary, would confirm that nothing shifted.